Several grid classes save compiled templates in view state by reading CompiledTemplateBuilder's private build-method field, each with its own hard-coded field name. Any runtime that names that field differently breaks view-state saving in each of them. I want one shared lookup used by all of them.

In this class's SaveViewState, when sectionTemplate is a CompiledTemplateBuilder, the code calls GetType().GetField("_buildTemplateMethod", Instance|NonPublic). It reads the BuildTemplateMethod delegate from that field and stores the method's Name as state2. The same lookup is repeated in other columns and editors for sectionTemplate and buttonTemplate. If GetField finds no field with that name, it returns null, and the chained GetValue call throws a NullReferenceException during SaveViewState. Patching the string in each copy would leave the copies able to drift apart again.

I'm putting the field lookup behind a single static helper, Column.BuildTemplateMethodField(template), that returns the FieldInfo. Every caller then uses the same resolution. This file keeps its chained expression and only swaps out the lookup. The other files that repeat the lookup change the same way, and the two comments that named the private field stop naming it. What the helper does when no field matches still needs a look, so a missing field fails clearly rather than with a null dereference. A test should save view state for a compiled section template and check that state2 holds the build method's name. It should also check that a template that isn't compiled leaves state2 null.